The Package base class has a public field named `wz`. It records which connection a package came in on, or holds EntityBase.NextEntityId for a package made locally, so that a connection never echoes a package back to its sender. The name tells a reader nothing. Code in GameManager, NetConnection and EntityTrackerEntry assigns and compares it, and every reader has to look up the doc comment to follow the send filtering. Give the field a name that states its purpose, keep its behaviour exactly as it is, and update every use.

Today each Package carries `wz`, which defaults to EntityBase.NextEntityId. GameManager sets it before broadcasting in several places: the persistent-player-data login package gets the client id, block-change packages get the excepted entity id when one is given, and the SimpleRPC, ItemActionEffects and ParticleEffect packages get the entity id. NetConnection writes a package only when `wz` is still the default or differs from the connection's own id, and that check is what suppresses echoing. The field's doc comment already describes it as the id of the originating connection, so the only thing wrong is the name. I'll rename it to `senderId`, which matches that comment.

A plain rename is the right size for this. Wrapping the field in a property or reworking the send filter would change behaviour or the API beyond what is needed. Package also has a public method with an unclear name that assigns the field from an int. I'll update its body but leave the method name alone for now, because renaming it touches other callers. The default value and the NetConnection condition stay the same apart from the identifier. Because the field is public, every assignment has to move together or the build breaks: the GameManager sites, EntityTrackerEntry's player-stats send, and probably other files as well. I still need to search the project for any remaining `.wz` uses so none are missed.

The compiler catches any reference I miss, so the main risk is small. A test should confirm that filtering is unchanged. A package whose sender id equals a connection's id must not be written to that connection. A package left at EntityBase.NextEntityId must go to every connection, including through the block-change path.